In a multiplayer race, when another player leaves mid-race, their kart keeps driving at the last speed their client reported. A racer who quit at full speed can still end up crossing the line, so the race result no longer reflects who actually finished. The kart of a player who has left should stop, and the remaining racer should win the race.

Right now GoNetKart.Drive sets m_KartWLVel to the Speed from the peer's last packet, and to 0 only before the first packet arrives. Nothing clears that packet when the player leaves, so the last reported speed stays in force. I want the kart to stop once its player is gone. I look that up in userData.Instance.mUserDataDict by kartIndex_. If the entry is missing, or its IsDisconnect is set, I treat the player as having left. I could instead clear peer_.packet_ on disconnect, but then the wait-at-start case and the left case would look the same, and it depends on wherever disconnects are handled. Checking the room data every frame keeps this inside Drive. Whether that dictionary is reliably keyed by kart index still needs a look. I also update the class summary to describe the new behaviour.

The test joins a room with Alice and a packet-driven Bob. Bob reports 500 m at speed 35 and then disposes his connection. The test asserts that Bob's kart speed is exactly 0. It then runs enough frames for Alice to finish and checks that the result popup lists Alice first.